CleanupEngine has two overloads named AddDeleteRequestedHandler and RemoveDeleteRequestedHandler, and one of them actually subscribes to path reports. Callers are easily misled into hooking the wrong event. Subscribing to path reports should have its own clearly named methods, so intent is obvious at each call site.

Right now CleanupEngine offers AddDeleteRequestedHandler and RemoveDeleteRequestedHandler in two overloads. One overload takes EventHandler<DeleteRequestArgs> and updates deleteRequested. The other takes EventHandler<PathReportArgs> and combines or removes handlers on pathReported. Its doc comment even says it is "told apart only by the handler type". That means a lambda or method group at the call site decides, through overload resolution, which event it joins. A reader sees "DeleteRequested" and cannot tell that path reports are involved.

I'll rename the PathReportArgs pair to AddPathReportedHandler and RemovePathReportedHandler and delete the misleading comment. Their bodies and the Synchronized attribute stay as they are. The DeleteRequestArgs overload keeps its name. Every caller that relied on the PathReportArgs overload has to switch to the new names, and those callers probably live in other files. A test should confirm that a handler added through the new method fires on a path report and not on a delete request. It should also confirm that removing it stops further calls.